Two problems need fixing. Dictionary hashing in the common helpers depends on the order in which entries are enumerated, so two dictionaries that count as equal can hash differently depending on insertion order. That breaks their use as keys or in sets. Separately, looking up abilities by tier and rarity reads a shared cache without synchronization while other threads may be adding to it. Equal dictionaries must hash alike, and the lookup must be correct under concurrent use.

The static GetHashCode for Dictionary<object, object> currently folds each key hash and then each value hash into one running value with shift-and-add steps. Each step depends on the hash accumulated so far, so the result depends on enumeration order, and that order follows insertion order. Its own doc comment admits this. Because the Equals above it compares contents, equal dictionaries can produce different hashes, which breaks the Equals/GetHashCode contract. My fix is to hash each entry on its own: start from the key hash, mix in the value hash with the same shift-and-add step (a null value contributes 0), then xor that entry hash into the total. Xor is commutative, so order no longer matters. I keep the mixing inside each entry so that swapping keys and values between entries still changes the result. The overflow comment still applies and stays. I also rewrite the doc comment to state the new guarantee.

In GetAbilitiesInTier, there is a check outside the lock that reads _tierRarityAbilityCountCache while another thread may be inserting into it under _syncTierRarityAbilityCountCache. Dictionary is not safe for a concurrent read and write. A double-checked pattern does not help here, because the unlocked read itself is the problem. I drop that unlocked check and keep the one inside the lock. The cost is a lock on every call, which I accept for correctness. Switching to ConcurrentDictionary would mean reshaping the nested cache and whatever else touches it, which is more change than this needs.

Tests should build two equal dictionaries with different insertion orders and assert their hashes match, including cases with null values. The threading change is hard to test deterministically. A stress test calling the lookup from many threads for many tier and rarity pairs is probably the best available check.